The Subscription page shows nothing useful. Its controls come from XAML, but the sync button does nothing and there is no working way to sign in from the page. Users need to see their account and subscriptions, refresh them from the service, and reach sign-in from the page.

Right now the constructor only calls InitializeComponent, so the page has no binding context. SyncSubscriptionsClicked has an empty body. Bindings in the XAML therefore have nothing to resolve against, and tapping sync does nothing. The settings view model already holds Subscriptions, so I bind the page to App.SharedApp?.SettingsVM rather than create a new view model, which would leave two copies of the settings out of step. I add SyncSubscriptionsAsync on that view model; it calls MySubscriptions.SyncAsync and then raises the property change for Subscriptions. The click handler becomes async void and awaits it, since it is an event handler.

For sign-in, a new SignInClicked raises DeviceEventManager.RaisSwitchPageEvent with "Login". The app's switch-page handler opens the login window, which keeps page navigation in one place. The XAML probably needs a sign-in button wired to this handler, which I still need to check.

Edge cases:
- If SharedApp is null, the binding context is null. The cast in the sync handler then produces a null reference, and calling SyncSubscriptionsAsync on it throws.
- Failures from the sync call are not caught.

A test should check two things: that sync refreshes the list, and that sign-in raises the "Login" page switch.